The KPI report endpoints in the InformesKPIs area take a company NIT and a branch id from the request. After the session check, they build the report for whatever branch is asked for. A logged-in user can therefore get KPI figures for a branch they are not assigned to, just by changing the branch parameter. Each of these report methods should refuse a branch the current session is not allowed to see, before any report data is fetched. Report results must stay limited to the branches each user is actually permitted to work with.

Each of the eight KPI methods starts the same way. It checks that variablesGlobalSession is alive and throws "DeadSession" if not. It then goes straight to building an InformeBll from variablesGlobalSession.cdgimnasio, or, in one method, to setting up local strings like val1, and queries using the incoming strNit and branchId. Nothing between the session check and the query compares branchId against what the session is entitled to. The only scoping is by gimnasio, so any branch under that code can be requested.

The fix I want is a single shared check, ValidarSucursalPermitida(variablesGlobalSession, strNit, branchId), called in every one of these methods right after the session region closes. That is the first point where the session is known to be non-null. It is also before any BLL object or query exists, so a rejected request does no data work. I prefer one helper over repeating inline comparisons in eight places, because the rule then lives in one spot and new report methods can reuse it. Throwing from the helper matches how the methods already signal a dead session, so callers see the same failure style. I still need to confirm the helper exists with that signature or write it. It has to resolve the session's allowed branches for the given NIT. It must also handle whatever value the UI sends to mean "all branches" or an empty selection. That case should be allowed only when the user really has access to all of them, not silently passed or rejected.

I also need to look for other report methods in this class, or sibling classes, that take branchId but are not covered here. Tests should check three things for each of the eight methods. A branch outside the user's set fails before any InformeBll call. A permitted branch returns the same result as before. The "all branches" case behaves as intended for both restricted and unrestricted users.